The basic trending defaults screen and the graph settings screen edit the same stored export and trending defaults, but they do not agree. Export type, destination or unit saved on one screen can come back differently on the other, and the basic trending defaults screen can show default curve colours for the first sensor group instead of the stored ones. Both screens should show and save the same export type, destination and unit, and the trending defaults screen should show the saved curve colours. Otherwise a user's export settings quietly change depending on which screen they last used.

The graph settings round-trip test sets PNG to File on frmGraphSettings, saves, reopens the form and checks that type and destination come back. It never sets or checks the export unit, and it never opens frmBasicTrendingDefaults, the twin screen that reads and writes the same Export_Graph_Defaults and StaticTrending_Defaults. A mismatch between the two screens therefore goes unnoticed.

There are several causes. The export option sets are tagged by item position. In one form the tags probably do not follow the designer order that frmGraphSettings uses. Export type runs ExportUltraGraph, ExportBmp, ExportEmf and so on, destination runs ToFile, ToClipboard, ToComponent, and unit runs pixel, point, inch, centimeter. In another form the unit tags are Default, PrinterPage, TwoInchPerSide and FourInchPerSide. The code that restores the unit maps Millimeters, Pixels, ScreenDpi and PrinterDpi to indexes 0 to 3, which does not match what gets saved. The trending form also calls InitSensorGroup before LoadGraphUI and LoadGraphSettings, so the group shown first probably displays colours that were there before the stored settings loaded. On top of that, StaticTrendModes keeps SystemSetting separate from TrendingDefaults, yet the forms open the defaults as SystemSetting and save them as TrendingDefaults, so load and save may look in different places.

I could add a translation layer between the two forms' tag schemes. It is simpler and less fragile to make every form tag items the way frmGraphSettings does. Export type becomes EMF, MetaFile, BMP, Jpeg, PNG, TextFile. Destination becomes Clipboard, ToFile, Printer. Unit becomes NoSizeOrPixel, Millimeters, ExportInInch, ExportInPoint. The unit restore switch should map those same four values to indexes 0 to 3. Its fallback stays index 0, which now means pixels, so the comment should say so. InitSensorGroup moves after the settings load, matching frmGraphSettings. Making SystemSetting equal to TrendingDefaults turns the two labels into one mode without touching every caller. I still need to check any switch over StaticTrendModes, because two equal members cannot both be case labels.

There are edge cases. Tags assigned by position throw if the designer has fewer items than that, so the item counts in the designer need a look. Cached config could hide a bad save, so the test should clear the SysConfigBusinessLogic cache before reopening a form.

The tests should cover both directions. In the existing test I also set Millimeters. After saving, both frmGraphSettings and frmBasicTrendingDefaults should report PNG, File and Millimeters. The twin's ucpColorGrp1 colour name should equal the stored USRMSLineColor. A new test should save BMP to ClipBoard in Inches through cmdSaveMain_Click on the trending defaults form, clear the cache, and expect frmGraphSettings to show the same three values. The new choices should differ from the first test's, so each one proves that a different item index is handled. Both tests go through KeepingSettings for StaticTrending_Defaults and Export_Graph_Defaults, so the stored defaults are put back afterwards.